The prompt step that lets a user pick a drawing graphic for editing in the reporting window no longer builds against the current shared UI and selection APIs. Several members it relies on have changed: the selection-mode enum, the type that graphic view models expose for their toy, and the drawing window's edit-mode entry point. The step should build again and behave as before. A single graphic should be chosen, either automatically when one is supplied or from the user's selection, and that graphic should then open in edit mode. Reporting workflows that use this step stay blocked until it does.

The step declares its allowed selection mode as SelectionManager.SelectionModes.SingleSelect. It stores the chosen graphic in _graphicsHolder.Toy, either from a graphicsToy passed in up front or from the first DrawingGraphicalBaseToyViewModel in the selection. It then calls EnableEditMode on the drawing window view model with selectGraphicsInEditMode:true. The shared APIs have probably moved on. SingleSelect seems to no longer exist, and Object looks like the mode that means picking one object. The toy that DrawingGraphicalBaseToyViewModel exposes, and the graphicsToy variable, are probably typed more generally now, so assigning them to a holder typed as DrawingGraphicalBase needs an explicit cast. EnableEditMode appears to have lost its selectGraphicsInEditMode parameter. The Drawing alias is unused, so it can go.

I am adapting to the new signatures rather than widening the type of _graphicsHolder.Toy. The holder and the code after it really do want a DrawingGraphicalBase. The casts are direct, not "as" casts, so a toy of the wrong type fails loudly instead of leaving a null in the holder. In the selection path, OfType already filters to DrawingGraphicalBaseToyViewModel, so the cast should always hold there. First still throws when nothing matches, which the existing comment accepts. Dropping selectGraphicsInEditMode may change whether the graphic ends up selected in edit mode. I still need to check whether EnableEditMode now does that by default.

Other prompt steps that use SingleSelect, and other callers of EnableEditMode with the removed parameter, probably need the same treatment. Tests should check two things. First, the automatic path completes the step without input and enters edit mode on the supplied graphic. Second, picking a graphic view model puts its toy into the holder and enables edit mode for it.